The tuning dialog always clamps the VCO frequency to the minimum/maximum range, even when the user has checked the option to allow out-of-band frequencies. A stored 750 MHz setting gets pulled back into range instead of being kept. Separately, switching synthesizer selection to automatic leaves the automatic divider and phase-detector settings matching the previous synthesizer.

In the VCO frequency update path, the code checks vcoFreqMHz against m_minFreq and m_maxFreq. Outside that range it writes the limit back into sL4112Cntrl1.IFVCOMHz and vcoFreqMHz, and it never looks at checkboxOutBoundFreqs. So the out-of-bound option has no effect here. I'll gate both clamp branches on the checkbox being unchecked. That keeps the existing behaviour when the box is off and lets the value pass through untouched when it is on. The guard that stops the two controls from updating each other stays as it is. A test should load a stored configuration with out-of-band allowed and a 750 MHz frequency and confirm that 750000000 comes back unchanged.

radioAuto_CheckedChanged only calls SetSynthesizerToUse. The divider and phase-detector rate are probably set in checkBoxAutoDivider_CheckedChanged, so they don't follow the newly chosen synthesizer. I'll call that handler after the synthesizer is picked, but only when radioAuto is actually checked. CheckedChanged also fires on uncheck, and it shouldn't run then.